The per-minute ETF calculation cache can lose points. When several writers store data for the same key at once, some updates vanish, and callers reading a key's dictionary can see it change under them. Every concurrent write should be kept, and a dictionary that callers already hold should never change after they get it.

Right now the write path checks cqcMinETFCalc_map.ContainsKey, creates an inner Dictionary if the key is missing, and then writes data by UpdateTime into that inner dictionary. The check and the add are separate steps, so two writers can each create the inner dictionary and one can overwrite the other's. The inner Dictionary is also not thread-safe, so concurrent writes into it can drop entries. On top of that, CQCMinETFCalcData returns the live inner dictionary, so a reader may be enumerating it while a writer changes it. The map is probably a ConcurrentDictionary, since it supports AddOrUpdate.

I could lock around the writes, or switch the inner type to a concurrent dictionary. Either approach leaves the reader problem open or changes the return type. Copy-on-write fits better. AddOrUpdate either creates a fresh inner dictionary or copies the old one and adds the new point, then swaps the copy in. A dictionary already handed out is therefore never touched. One catch is that the update delegate can run more than once under contention, but it has no side effects, so that is harmless. Each write to an existing key now copies the whole inner dictionary, which costs more per point. Callers still get null for an unknown key, and the doc comment on CQCMinETFCalcData needs updating to say the dictionary is replaced rather than modified. A test should run many parallel writes for one key and assert that every UpdateTime appears. It should also check that a dictionary fetched earlier keeps its contents after later writes.